Building the audit-trail report data for a settings XML fails or misbehaves when no method is loaded, because the configuration is always taken from the current method data. The report should still come out right in that case, using the configuration the settings XML itself carries.

Right now this routine creates a ProcessIF, passes it _methodData.ConfigurationXml, then feeds it settingXML and asks for GetReportDataForAuditTrail. The comment explains the intent: old and new settings share the current method's configuration, so configuration changes don't count in the comparison. But when _methodData is null, dereferencing it breaks this path, so audit data can't be produced at all without a loaded method.

I'll keep using _methodData when it exists, so the existing comparison behaviour stays as it is. When it is null, I'll try to parse settingXML with XmlUtil.TryParse and MethodData.Serializer and take ConfigurationXml from the result. If parsing fails or gives something other than a MethodData, I'll pass null to SetConfigSettings. Whether ProcessIF accepts a null configuration still needs a look. Tests should cover three cases: a loaded method still supplies its configuration, no method with valid XML uses the embedded configuration, and unparsable XML no longer throws here.